The scene setup only builds the game object with its USB link, game manager and arm. The voice features, settings and helper parts, the UDP server's network object, and the SensorTag Bluetooth demo panels never get created at startup. The full scene should come up in one build call.

Right now the build routine in the partial class Scene adds UsbCom and GameManager to the game object, calls BuildArm, and then activates the object. BuildArm is a partial method declared here and implemented in another part of the class. Nothing sets up voice handling, settings and records, networking, or the Bluetooth demo. I want to extend the same pattern rather than put all of that into this method. Each area gets its own partial void declaration with a short comment naming the part of the class that implements it. A side benefit is that partial methods with no implementation compile away, so a missing part does not break the build.

Order matters. BuildVoice and BuildParts take the game object and add to it, so they run before SetActive(true), the same as BuildArm. BuildNetwork and BuildBluetoothDemo take no parameter and probably create their own objects, so I call them after activation. I still need to check that those implementations exist. A test should confirm the components exist and the game object is active after the build.